When the view is opened while receiving, the dimensions get recalculated after the raw material lists load, which can overwrite values that should stay as they are. Separately, a lone width of "8" is read as 83 instead of 8, which makes its range checks wrong. Both should behave correctly.

After awaiting LoadRawMaterialLists, the loading routine always calls CalculateForRawMaterialType, which reads the "l" and "w" values of the selected material. In the receiving flow that recalculation probably clobbers values that belong to the received item, so I'll gate the call on !isReceiving. The load itself still runs, so the lists stay available. Where isReceiving gets set, and whether it is already set before this point, still needs a look.

In the width parsing, the branch for a lone "8" when not shorty appends 3 to the string and parses "83", then sets shorty so the minimum width drops from 12 to 5. An 83 then hits the range checks with the wrong value. I'll parse widthArray[0] directly so widthIn becomes 8, keep setting shorty, and update the comment. A test should check that a lone "8" gives widthIn 8 with shorty true, and that a receiving load leaves the existing dimensions alone.